Car visuals break on several ordinary setups. A skid-surface entry with no particle emitters placed before one that has emitters causes an index error. A track emitter without tyre smoke, or a surface with no physic material, causes null-reference errors while wheels slip. A wheel without a calliper model fails in the simple-physics path. Brake-light lens flares are only found when the first brake light has them, so a car whose flared light is not first gets errors or no flare. These setups should work without exceptions, and every brake-light flare should light up while braking.

The skid setup loop builds `lastPosition` as one list of per-wheel position arrays for each physics material. It adds the outer list inside the emitter loop, though, so a material with no `newParticlesEmitters` adds nothing. A material with two emitters adds two. The outer index then drifts away from `y1`. If a surface without particles comes before one with particles, `lastPosition[y1]` points past the end. The outer entry belongs to the material, so I'm moving the add to just before the emitter loop. Every material gets exactly one entry, whether or not it has emitters.

In the slip handling, both the track branch and the physic-material branch call `tireSmoke[i].isStopped` without checking anything first. When the track's emitter has no shuriken tyre system, that smoke slot is probably never filled. The test removes `shurikenTire` to cover this case. I'll check `useTireSmoke` before touching the system. The setup code probably clears that flag when no smoke exists, but I still need to confirm that. The same branch tests `skid.defaulNoPhysicMaterial.useTrackParticles || contactMaterial.dynamicFriction >= 1.0f`. If the wheel touches a collider with no material and the default setting has track particles off, this reads a null reference. What the condition means is: use the default's setting when there is no material, and use the friction when there is one. I'll write it that way rather than adding a separate early return, so the rest of the branch stays unchanged.

In the simple-physics update, the wheel model's rotation is set each frame, and then `modelCalliper` is moved straight away without a check. The block after it already checks `modelCalliper != null`. I'll add the same check here, so cars with wheels but no callipers stop failing.

The brake-light flare setup has the most problems. The 2D `brakeFlares` array takes its column count from `brakeLightsTransform[0]` only. When that first light is null, the array is 0 by 0. When the first light has no flare and a later one does, the column count is still 0. `contador2` is overwritten on each light instead of summed. `brakeLightsFlare` is sized to `brakeFlares.Length`, so it includes empty slots. The final copy loop runs to the last light's count for every row. To fix this, I'll first take the maximum flare count over all non-null lights as the column count. I'll add up `contador2` as the real total and size the flat array to that. The copy will walk all columns and skip nulls, so the result is compact and has no null entries for the braking code to hit. I still need to check how `contador`, the column index, is reset between lights. If it keeps counting across lights, a second light's flares would land past `maxFlares`.

Other files change in the same cleanup. The sound controller gets fixes to per-wheel bump indexing, extra clips with no source, and master-volume scaling, and those are covered by their own test. Nothing in this file's public surface changes.

A test should load a race scene and set it up the way the new scenario does. The track emitter should have no tyre smoke. The skid materials should have a "Kerb" entry with no emitters before a "Gravel" entry with one. The car should have a second brake light carrying a `LensFlare` while the first has none. Then it should run frames with hard braking and slides. It should assert that the engine records no exceptions and that the second light's flare is lit while the car brakes. A calliper-less wheel on a simple-physics car would also be worth exercising.